The pseudo visuals code is hard to read in a few places. Where a `QualityItemInstance` is cast out of an item, the variable has a different name in each spot: `importedQuality` in two methods and `pseudoSeed` in the slot refresh filter. Neither name says what the value is. In two places the colour from `PseudoAppearanceRules.ColorFor` is first stored in a throwaway `rgb` variable and then deconstructed on the same line. I want these spots to read cleanly and to use one consistent name for the cast item. Icon, tint and refresh behaviour must not change at all.

In this file, `IconFor` and `TintInstance` each declare a `QualityItemInstance` local named `importedQuality`. Each assigns it inside an `&&` or `||` chain through `item?.TryCast<QualityItemInstance>()!`. Each then reads `.Quality` from it: to choose the icon set through `GetSet(donor, true, ...)`, or to compute `PseudoAppearanceRules.Palette` for tinting. The slot refresh loop does the same cast with a pattern, `is { } pseudoSeed`, and compares its palette to `set.Quality`. The name "importedQuality" suggests something was imported. "pseudoSeed" describes a domain idea rather than the value, which is just the quality-bearing cast of the item. Three names for one concept make the code harder to scan.

I will rename all three to `qualityItem`. The two assignment-in-condition sites keep their structure, because the null check and the short-circuit order still matter. In `IconFor` the cast must succeed before `MixedDonors.TryGetValue` runs. In `TintInstance` a failed cast returns early before the `ContainsKey` check. Turning the pattern-match site into a declared local would change nothing useful, so it keeps the pattern form. Only the name changes.

The `var rgb = ...; var (red, green, blue) = rgb;` lines in `GetSet` and `TintInstance` collapse into a direct deconstruction of `ColorFor`'s result. `rgb` is not used anywhere else in either method, so nothing depends on it. The arguments stay as they are: `ColorFor(mixed, quality)` in `GetSet` and `ColorFor(true, palette)` in `TintInstance`. A quick search should confirm nothing else refers to the old local names. Since these are locals and a pattern variable, nothing outside the methods can be affected.

This is purely a readability change and behaviour should be identical. A useful check is that a mixed quality item still gets the same icon from `IconFor`. It should also get the same tint colour in `TintInstance`. Slots still refresh when the item's definition is in the set, or when the donor matches and the palette equals `set.Quality`. A non-quality item should still get a null icon and no tint.